The sales report code declares its SQLite data reader as null, then assigns it a few lines further down after building the query. This split adds noise and invites misuse of a null reader. The reader should be declared where it is created, with the report unchanged.

Right now `QuerySQLite` is declared and set to null, then the date-range query over `ventas` is built and its `@desde` and `@hasta` parameters are bound. Only after that does `q.ExecuteReader()` assign it. Nothing reads the variable while it is null, so the early declaration does no work. I'll declare it at the `ExecuteReader()` call. The SQL, the yyyy-MM-dd parameter format and the grouping stay exactly as they are. I'm doing the same for `QuerySQLiteR` and `row` in the invoice code, and dropping the unused `Form1` instance there.

I could wrap the reader in a `using` block instead. That would change when it closes, and the rest of this method still needs a look to see how long the reader has to stay open. So I'm keeping the scope as it is. A test should check that a report over a fixed date range returns the same rows and totals as before.